The sequencer source in the Nightfront plug-in does not compile. Its NINA references (core enums and models, mediators, sequencer containers, conditions and triggers) fail to resolve, so the plug-in cannot be built. That also blocks the new test project and the example host, which both load the plug-in's sequencer types. The file should build against the NINA assemblies without changing any of its behaviour.

The file declares `namespace RenvaLix.NINA.Nightfront.Sequencer` and lists its usings inside that block, including `NINA.Core.Enum`, `NINA.Equipment.Interfaces.Mediator`, `NINA.Sequencer.Container` and the rest. A using directive written inside a namespace is resolved from within that namespace, so the leading `NINA` binds to `RenvaLix.NINA` before the global NINA namespace. The compiler then looks for `RenvaLix.NINA.Core`, `RenvaLix.NINA.Sequencer` and so on, which probably don't exist, and every NINA type in the file goes unresolved. The new test and example files put their NINA usings at file scope, where `NINA` means the global namespace, and that is the pattern to follow here.

I could prefix each directive with `global::`, but moving the thirteen NINA usings above the namespace declaration is simpler and matches the other files. The `System` usings, `Newtonsoft.Json` and the plug-in's own `RenvaLix.NINA.Nightfront.Activity` and `Import` usings can stay inside the namespace, since they resolve correctly there. I still need to check whether the body uses any fully qualified `NINA.` names, because those would hit the same problem. Other files in the plug-in that keep NINA usings inside a `RenvaLix.NINA` namespace need the same check. The test that matters is a clean build, after which the dated-condition tests should compile and run against the sequencer types.